When several rich-text IM controls live in the same app, they interfere with each other. A font style set on one control lands in the font panel of whichever control was templated last. The message-send dependency property is registered against the wrong owner type. Reloading a control adds another window-closed handler each time, so cleanup runs more than once. Lifting a mute and muting again within five seconds re-enables input that should stay locked. A font style with no colour also fails when the font panel applies it. Each control should behave on its own and respect the current mute state.

Right now `fontStyleSetControl` is a static field. `OnFontStyleSourceChanged` writes the new `FontStyleInfo` into that one shared reference, so the template applied last wins for every instance. The fix is to make it an instance field and reach it through the `DependencyObject d` cast to `ImRichTextControl`. I'll leave a shared field plus some kind of "current instance" tracking alone, because that would still tie the callback to a single instance. `SendItemsProperty` is registered with `EmoticonControl` as the owner, which looks like a copy-paste slip. It should be owned by `ImRichTextControl`.

In the load path, `window.Closed += WindowOnClosed` runs on every load. A control that is unloaded and loaded again, for example when a tab is switched, stacks up duplicate handlers. Unsubscribing right before subscribing keeps it to one handler and costs nothing on the first load. The unmute path starts a `Task.Run` that waits 5000 ms and then, inside `Dispatcher.Invoke`, collapses `border` and re-enables `btnSend`, `imToolbar` and the input box. If another mute arrives within that window, the delayed callback re-enables everything anyway. Cancelling the delay with a token would work, but I'd need to store and reset a token source. Checking `InputMessageType != IMUIInputMsgType.Input` on the UI thread and returning early is simpler, and it reads the state that actually matters at that moment.

The font panel's setter passes `fontStyleInfo?.Foreground` straight into `ColorConverter.ConvertFromString`. A style without a colour then probably throws. It should keep the picker's current colour and only convert when `Foreground` is non-null. Tests should cover four things. Two instances should get independent font styles. Repeated load/unload should end with one close handler. Unmute followed by a re-mute within five seconds should leave input disabled. A null foreground should not throw.